Several places in the WPF image display control read the checked state of its context-menu items (hold image, stretch to fit, draw image, crosshair) through an explicit cast to bool. These items' checked state is already a plain bool, so the casts do nothing. They add noise, probably trigger redundant-cast hints, and wrongly suggest the value could be nullable or missing. Please tidy these reads so the code states plainly what it does. The control's behaviour must stay exactly the same, including the HoldImageEnable property and every menu toggle handler.

The control exposes HoldImageEnable. Its getter returns m_dp_contextmenu_hold.IsChecked wrapped in a (bool) cast, while its setter assigns a bool straight back to the same property. The click and checked-change handlers for stretch, draw and crosshair follow the same pattern: each casts the menu item's IsChecked to bool before passing it to SetStretchToFit, EnableDrawImage or SetDrawCrosshair. These are context-menu items, probably MenuItem, and there IsChecked is a non-nullable bool, unlike the bool? on toggle buttons. That makes each cast an identity conversion. The cast reads as if a null case were being handled or forced, and it isn't. I want the code to be honest about the type.

The fix is just to drop the casts and pass IsChecked directly. I'm not adding GetValueOrDefault or a null-coalescing fallback. Those would only make sense for bool?, and they would compile only if the type were nullable, so they would mislead in the same way the casts do. Removing the casts also acts as a check on my assumption. If any of these fields were really a nullable-checked control, the build would fail at that line rather than hide the problem. So a clean compile confirms that all four fields hold plain bools.

Nothing else should change. The guards on _camera and NotShowingLogo() stay as they are. The assignment to _zoomStretchToFit in the stretch handler stays, and so do the values handed to each setter. Because the conversion was an identity, there is no runtime difference to test directly. At most, an existing UI test that toggles each context-menu item and checks the matching display state, plus a round trip through HoldImageEnable, should keep passing unchanged.